If a player picks a mode on the start screen within the first second, the game freezes a moment later anyway, because time is stopped unconditionally. Time should only be stopped when the start menu is still open, so an early choice plays normally.

Start launches the "ok" coroutine, which waits one second on scaled time and then sets Time.timeScale to 0 to hold the game at the start menu. The freeze is unconditional. So if the player presses normal before that second passes, the mode probably starts and sets time running. The coroutine still wakes up afterwards and freezes the game they just entered. I am assuming that choosing a mode deactivates scenes[0] and restores timeScale. That still needs a look.

The smallest fix is to check the menu's state at the moment the coroutine fires: freeze only if scenes[0].activeSelf is still true. Stopping the coroutine from the mode-selection handler would also work, but it would spread the fix across every selection path. I will update the Start comment to match. The test should cover two cases. Pressing normal early and then waiting should leave timeScale at 1. Waiting with no choice should still freeze it to 0.